In the file maker form, the fields panel can't be resized. Dragging the splitter next to it snaps straight back to 250 px. Resizing the form also forgets any width the user picked. The panel should stay at the width the user drags it to, through form resizes and when it is closed and reopened.

Separately, the Sections and Fields toggle buttons save their open or closed state from the "expand selected" checkbox rather than from their own state. So the panel layout the user chose is not restored next time.

Right now splitFields_Panel1_ClientSizeChanged runs whenever the panel's client size changes. If the splitter is not collapsed and the form is wider than 1000 px, it sets SplitterPosition to Me.Width - 250. A drag of the splitter changes that client size too, so the handler fires and puts the splitter back. The user can never move it. The cmdFields handler places the splitter with the same hard-coded 250 when the panel opens.

The fix is to tell a drag apart from a form resize. In a drag the form's width stays the same. So I keep iFormWidth, the form width when the panel was last sized, and only reposition when Me.Width differs from it. I update iFormWidth on every call, even when the panel is collapsed or the form is 1000 px or narrower. Then a later drag is not mistaken for a resize. The width to hold becomes iFieldsWidth, which starts at 250, and both this handler and cmdFields use Me.Width - iFieldsWidth.

I could instead unhook the handler during a drag or compare SplitterPosition values. Comparing the form width is simpler and doesn't depend on event order. Because iFormWidth starts at 0, the first call always treats the form width as changed. The dragged width still has to be saved into iFieldsWidth when the splitter moves. A splitFields_SplitterMoved handler that stores Me.Width - SplitterPosition is what I mean to rely on. I still need to check that it exists and is wired up, and that it doesn't fire on the code's own repositioning in a way that corrupts the stored width.

While here I fix the settings writes. In both the cmdSections and cmdFields CheckStateChanged handlers, the insert-or-delete of the USER_SETTINGS row is decided by ckExpandSelected.Checked. Each should use its own button's Checked. The blnLoading guard stays as it is.

Tests should check these things:
- After a drag on a form wider than 1000 px, the splitter stays where it was dropped.
- A later form resize keeps the dragged panel width rather than 250.
- Closing and reopening the Fields panel restores the dragged width.
- Toggling each button writes or deletes its own settings row whatever ckExpandSelected says.